When an autocomplete search under a text box finds no matches, its suggestion list shrinks to a single row. Under Mono the list then fails to select an item it later receives. Empty lists should keep enough height to work normally once matches return.

In this form, Lista_empleados and Lista_categorias are sized after each search to ItemHeight times (Items.Count + 1). With no items that gives a single row of height. The comment elsewhere explains the cause: Mono's ListBox fails to select its item once the list has been shrunk to none. So the list has to keep at least one item row of its own. I clamp the count with Math.Max(Items.Count, 1) before adding the spare row. An empty list then gets two rows of height, and any non-empty list keeps exactly the height it has today. The fix belongs in the height formula, not in the branch that hides or shows the list, and it changes nothing else.

The same formula appears on the other autocomplete lists in the project, such as Lista_etts, lista_responsables, lista_autocomplete, lista_asuntos, Lista_pedido and the rest. They all need the same clamp so behaviour stays consistent. A test should pin down two things. First, search for text with no matches. Then change the query so results return, and check that picking an entry actually selects it and fills the linked fields.